When the player's animators are reset to a common starting pose, their local rotation is set from a quaternion built with all four components at zero. That is not the identity rotation. It is a degenerate value that Unity has to interpret somehow, so the reset does not reliably mean "no rotation". There is even a comment admitting this and keeping it only because every reset does the same. The same pattern appears in the main menu and customize screens. Every reset of animator transforms should leave the model with a true zero rotation, so poses line up consistently across screens.

Each reset routine in Player does the same thing. It builds resetPos as a zero vector and resetRot as new Quaternion(0,0,0,0), then assigns both to each mAnimator entry's transform.localPosition and localRotation. One routine reads the normalizedTime of the first animator's state. Two spots sit inside per-animator loops at start-up, where the comment says the animation start position and the graphic position drift apart. A quaternion with w = 0 and a zero vector part has zero length, so it is not a valid rotation. Whatever Unity does with it, the result is not the intended identity. The existing comment acknowledges this and keeps the value only for consistency.

The fix is to use Quaternion.identity everywhere resetRot is built. I could write new Quaternion(0,0,0,1) instead, but the named constant states the intent and cannot be mistyped. I also considered pulling the repeated reset into one shared helper, since the same pos/rot pair recurs. That would be a larger refactor across three classes, so I'm keeping each reset local and changing only the value. The explanatory comment goes away, because the inconsistency it excused no longer exists. MainMenuScreen's first-animator branch and CustomizeScreen's two ResultFlag routines have the same literal, and they need the same change so all screens agree.

Animators that run afterwards will still drive rotation themselves. What changes is the starting state they blend from. A test, or a play-mode check, should confirm that after any reset each animator transform's localRotation equals Quaternion.identity. It should also confirm that localPosition is still zero.